Two dialogs still carry the designer's default names for some of their labels. In the instrument session dialog, the caption above the hardware selection box is `label6`. In the macro dialog, the caption for the macro text box is `label1`. The neighbouring controls already have descriptive names such as `labelModules`, `labelBaudRate`, `labelComPort` and `labelMacroName`. These generic names make the forms harder to maintain and translate, because translators and developers cannot tell which label a resource entry belongs to. The labels should get meaningful names. Their appearance, position and text must stay exactly as they are today in every language.

In the session dialog, the field `label6` is created in `InitializeComponent`. It is placed in `tableLayoutPanel2` at column 0, row 5, directly above `comboBoxHardware` at row 6, and spans two columns. Its properties come from `resources.ApplyResources(this.label6, "label6")`, and its `Name` is set to "label6". Everything around it follows a `label<Purpose>` pattern, so the fix is to call it `labelHardware`. The macro dialog has the same problem with `label1`, which captions `richTextBoxMacroText`, and it gets the same treatment as `labelMacroText`.

I could change only the `Name` string and leave the field alone, or only rename the field. Either would leave the field name, the control name and the resource prefix out of step. `ApplyResources` looks up entries by the prefix it is given, so those three should agree. I will rename the field declaration, the construction, the `Controls.Add` call, the `ApplyResources` prefix, the `SetColumnSpan` call and the `Name` assignment together. The cell (0, 5) and the column span of 2 stay as they are.

The risky part is the resources. Once the prefix becomes "labelHardware", any entries still keyed under "label6" in the form's resource files will no longer be found. That includes the text and any layout values, and likely the localized variants too. The label would then silently lose its caption instead of causing a build error. Every resource file for both forms still needs a look, with the keys renamed to match the new prefixes. The code-behind and anything else that might refer to `label6` or `label1`, or search for controls by those names, also needs checking. A leftover field reference will fail to compile, but a lookup by name string will not.

A test should open both dialogs, in the default culture and in each localized one. It should confirm that the hardware caption and the macro text caption still show their translated text in the same table cells with the same column span. It should also check that `labelHardware.Name` and `labelMacroText.Name` now report the new names.